The DataSourceLoader feed processing code has several small naming and style problems that make it harder to read and search. The main one is that the shared "last effective date" placeholder field is misspelled ("EFFECTTVE"), and every caller has to repeat the typo. There is also a needlessly split nullable-date declaration, and there are a few vaguely or wrongly named locals elsewhere in the loader. I want these cleaned up so names say what they mean and spelling is consistent, with no change in behaviour.

Before and after every load, this processor calls FeedStagingDB.DoPostLoadProcessing, but only when PreLoadAction or PostLoadAction is non-empty. Each call passes null dates, the joined action text, FIRST_EFFECTIVE_DATE_PLACEHOLDER_STRING, LAST_EFFECTTVE_DATE_PLACEHOLDER_STRING and PROCESSED_BY_DEFAULT. The misspelled field is a protected static on the base class, and its value is "LAST_EFF_DATE". Renaming it to LAST_EFFECTIVE_DATE_PLACEHOLDER_STRING is only a compile-time identifier change; the string value stays the same, so the placeholder substitution done in the staging database is untouched. Because it is a field reference and not a string literal, I have to rename it in the base class and at every use site in the same pass: both calls here, and the two ProcessFeed.-qualified calls in the base class's pre/post processing. A project-wide search for "EFFECTTVE" should confirm nothing else still refers to it.

In the EFFECTIVE_DATE branch, dateEnd is declared and then set to null on a separate line. Merging these into one initialised declaration is purely cosmetic. The isNonInitialFullLoad branch still assigns 1900-01-01, and the else path is unchanged.

While I'm here, I'll tidy the related names. enivSettings becomes envSettings. The procedure-name constants get names that match the procedures they hold: getNextDateToLoadProcedureName, and updateStatsInStagingProcedureName for the staging-DB proc. fdbHelper becomes stagingDB. I'll also simplify the fully qualified TableLoadAction and Mailer references in the entry point, which probably relies on existing using directives; the build will confirm that. Since none of this changes behaviour, a clean build plus the existing runs are enough. Any test should check that the literal substituted for the last-date placeholder is still "LAST_EFF_DATE".